The telemetry size limits are written as bare numbers in several places: the 2 MiB fragment cap, the 4 MiB chunk target, the 8 MiB compressed upload cap, the 1 MiB batch seal point, and the 29-byte minimum UDP datagram size. If one copy changes and another does not, the storage checks, the batcher and the uploader quietly disagree. Each limit should be defined once, and every check that enforces it should refer to that definition. Behaviour and error messages stay the same.

In this store the fragment insert rejects bodies whose length is below 1 or above 2 * 1024 * 1024. A comment says that range mirrors the body_bytes CHECK. Chunk assembly compares against 4 * 1024 * 1024 in two places. One is the running buffered total plus the next body, which stops buffering early. The other is the early-return test that leaves fragments unassembled. The compressed payload is compared against 8 * 1024 * 1024 before upload. Elsewhere, the batcher seals at the literal 1_048_576, and the UDP receiver hard-codes 29. Nothing ties these values together, so they can drift apart.

I want each literal replaced with a named constant. The fragment cap becomes TelemetryBatchLimits.MaximumBodyBytes. The two 4 MiB checks become TelemetryChunkLimits.TargetUncompressedBytes, and the upload cap becomes TelemetryChunkLimits.MaximumCompressedBytes. TelemetryChunkLimits already holds MaximumAggregationAge, so it is the natural home for the chunk limits. The batcher's seal point becomes TelemetryBatchLimits.TargetBodyBytes. For the receiver, the header reader's HeaderLength says what 29 means better than a fresh constant would. Each comparison operator has to stay exactly as it is: `is < 1 or >` for the fragment range, `>` in the pre-add check, `<` in the early return, and `>` on the compressed length. Otherwise the boundary behaviour shifts.

The exception messages still spell out "2 MiB", "8 MiB" and "29..65535" as text. The comments still say 4 MiB and 1 MiB. I am leaving them alone, but they now depend on the constants keeping those values. The SQLite CHECK probably also repeats 2097152, so it is worth checking that it still matches MaximumBodyBytes. Tests should pin the constants to 2 MiB, 4 MiB and 8 MiB, and confirm a fragment of exactly MaximumBodyBytes is accepted while one byte more throws ArgumentException. Three 1.5 MiB bodies should still produce a 3 MiB chunk.